When a glass is added from the second glass-addition form, the lists it reloads are wrong. After the new entry is saved, the form re-reads the glass data file so the glass list can be rebuilt. The list box does show one item per record, but the records are not stored at their own positions in the in-memory glass arrays, so choosing an entry does not give back that glass's data. This happens for all three glass categories the form handles. Each reloaded record should land at its own row, so that every listed glass can be picked with its correct values.

Each branch of this form does the same thing. It clears frmGlassList.List1, opens the data file by Dname, and runs a Do While loop until EOF(1). In each pass it reads five fields into the GlassYoso1/2/15/16/17 arrays for that category (the S, T or FL suffix), adds the name to the list box, and bumps yy. Every read and the Items.Add use index K, not yy. So yy counts rows that nothing ever indexes with. Every record goes into the same slot K, and each one overwrites the last.

That explains the symptom. The list box looks fine, because the name is read and added before the next record overwrites it. But the arrays behind it keep only one slot, at K, holding the final record's fields. Selecting a row in frmGlassList and reading the arrays at that row probably returns stale or empty data, since the frmGlassList selection code likely reads by row index. I still need to look at that code. The fix is to index with yy, the counter the loop already increments. I won't add a new counter or restructure the loop. The intent is plain from the increment, and the companion frmGlassTuika form has the same fault (r used where i is counted) and needs the same fix. K may still be used elsewhere in this form for writing the new entry, so I'll leave its other uses alone.

Some edge cases need checking. yy has to start at the first row index before each loop, so I'll confirm how it is initialised in each branch. The arrays must also be big enough for the rows in the file. If they are sized by a fixed bound, a larger file would now hit bounds errors it used to hide by always writing to K. An empty file simply skips the loop.

A test should add a glass through the form, then assert that the last list item is the new name. It should also select that row and confirm a derived field, such as transmittance, shows the entered value. Similar tests for other categories and earlier rows would also show that existing entries still map to their own data.